The usage status window's code is hard to read and maintain. Its constructor is cluttered with throwaway temporaries and aliases: a text block declared up front and copied twice, buttons held under several names, and panels called `stackPanel1`. The label-update code uses misleading names, such as `utcNow` for an elapsed time span, `valueOrDefault` and `dateTime`. The class should read like hand-written code with clear names and no redundant copies. The window's layout, text and behaviour must stay exactly the same. The license key window has the same clutter and should be tidied in the same way.

Today the `UsageStatusWindow` constructor builds its layout through a chain of redundant locals. It declares a `TextBlock textBlock` at the top and creates the status block as `textBlock1`. It then copies that block into both `textBlock` and the `checkStatusText` field and adds it to the panel through the copy. The refresh button is created as `button`, aliased to `button1` for the click subscription, then stored in `checkButton`. The close button goes through the same pattern as `button2` and `button3`. The window-owner setup creates a `WindowInteropHelper` local only to set `Owner` once. None of this changes what runs, but each element now has two or three names to follow.

The naming in `UpdateLabels` is worse because it misleads. The value called `utcNow` is not a time at all. It is the span between now and `LastCheckedUtc`, and the bucketing into minutes, hours and days reads on that span. `valueOrDefault` is the offline time left, and `dateTime` is the local moment it runs out. In the refresh handler, the catch block copies `exception1` into `exception` for no reason. The helper calls are also qualified as `UsageStatusWindow.AddInfoLine` from inside the class itself.

My plan is to assign the fields directly. `checkStatusText` and `checkButton` each get their object initializer and are added to the panel by field name. The refresh button's `Click` handler is wired on the field. The close button gets a single local named `closeButton`, and the row that holds both buttons becomes `buttonPanel`. The interop helper turns into one expression that sets `Owner` inside the existing try, with the empty catch left as it is. The time values get names that say what they mean: `sinceLastCheck`, `timeLeft` and `offlineUntil`. The catch variable becomes `ex`. I considered keeping locals and only renaming them, but the fields already carry the meaning, so a second name adds nothing. Assigning readonly fields is fine here because all of it happens in the constructor.

The main thing to watch is that nothing about order or state changes. The panel children must be added in the same sequence: the info lines, the status text, the gray note, then the button row with refresh before close. The close button must keep both `IsDefault` and `IsCancel`, so Enter and Escape still close the window. The refresh button must keep its margin and width. The expressions in `UpdateLabels` must stay character for character apart from the renames. That covers the truncating casts, the `Math.Ceiling` on days, the `TotalDays >= 1` check and the early return when no offline figure applies. Otherwise I risk silently shifting a bucket boundary.

The license key window has the same clutter and should get the same treatment. Its `keyTextBox`, `statusText` and `cancelButton` fields get assigned directly, its button row is renamed `buttonPanel`, and its owner setup is collapsed the same way. The two windows should end up reading alike. The string-table calls stay untouched in both windows.

Since this is a pure readability change, tests should show that behaviour is unchanged. Opening the window should produce the same child order and the same initial label text from cached values. Enter and Escape should still close it. Clicking refresh should still run the check and update the status text. The elapsed-time label should give the same bucket on either side of one minute, one hour and one day. The offline label should show one fixed text when no value applies, another text when less than a full day is left, and a rounded-up day count otherwise.